Tests that need a lesson texture bundle have to build it by hand in the panel tests. A private helper writes an empty texture.u3d beside the bundles that Stage.Lesson creates and registers it. Texture bundles should be set up the same way as sound and gameobject bundles: in one lesson-staging call, usable by any test file.

Stage.Lesson creates the folder persistentDataPath/AssetsBundles/<lesson>/Android and bundles gameobject.u3d there. It adds sound.u3d only when sounds are given, then registers the scene under build index 10 + id. PanelTests fills the texture gap with its own static TextureBundle helper. That helper rebuilds the same folder path with Path.Combine, writes an empty file with File.WriteAllBytes, and calls Host.RegisterAssetBundle. It duplicates the path logic, only works if Stage.Lesson has already run, and is private to one test class. The cleaner fix is an optional textures parameter on Stage.Lesson that mirrors sounds. When textures is null, no texture bundle is made, so existing callers behave as they do now. When it is given, texture.u3d goes through the same Bundle helper as sound.u3d.

In PanelTests, I delete TextureBundle and the now-unused System.IO using. The BaBaoFan test passes the Nuts.png texture straight to Stage.Lesson. The parameter goes last, so positional callers don't break. The existing test should still find Nuts.png after the frames run. Other test files that build texture bundles by hand probably need the same cleanup, which still needs a look.